Many source files in the APS scheduling and simulation code carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and hides the real dependencies between modules. Remove the unused imports without changing any behavior.

This file imports CYVIVO.APS.Scheduling.BOMs, CYVIVO.APS.Scheduling.Common, CYVIVO.APS.Scheduling.Engines and CYVIVO.APS.SubResources.DomainObjects, but nothing in it appears to use types from those namespaces. The imports are probably left over from earlier refactors. Other files across the Simulations, Kitting and PlanValidates areas have the same kind of residue, so I'm cleaning them in one sweep rather than file by file. I'm relying on the IDE's unused-using analysis, not removing by eye.

The risk is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, and removing it would break the build. Removing one can also change which same-named type resolves. The real check is that the whole solution still compiles. I'm also folding in one small tidy-up elsewhere, dropping a redundant `(int?)null` cast in a conditional. No new tests are needed beyond a clean build and the existing suite passing unchanged.